The challenge setup classes use local variable names that don't say what they hold. Examples are names2, contestants0, list, winners and hman for contestant name arrays and players, and pos or i for an angle or a respawn side. Rename these locals so each setup method reads clearly for whoever maintains it next. Gameplay must not change at all: the same spawns, teams, names and angles.

In this challenge, setup pulls two DeathKnight names from the chart into names2. It spawns two CPUContestant knights on team 3 and then places four Dinos in a loop. The loop's float pos is really a rotation: i / 6 of TwoPi. That value feeds both Helper.Rot2Dir for the start position and the Dino's facing. Calling it pos is misleading, since the actual position is the Vector3 start. I'll rename names2 to knightNames and pos to angle. The other challenge classes get the same treatment: contestants0/1/2 become per-type names like kremlinNames and androidNames, list and winners become names, and hman becomes player. In GetRezPos the -1/+1 value becomes side. A launcher counter that actually counts non-launchers becomes nonLauncherCount.

This is a purely local rename, with no signature or field changes, so nothing outside each method is affected. The main risk is missing a use site or clashing with an existing local. The compiler catches both. The comments mention the variables by name, such as "Only list[0] is read" and "so pos is -1 or +1". Those need updating in step. Behaviour is identical, so no new test is needed. A quick run of each challenge should still show the same spawn layout.